In the WordWriter code, `Console` is aliased to the shared `SupportClass` helper, which hides `System.Console`. Calls such as `Console.WriteStackTrace` look like standard console output and can mislead readers. Helper calls should be plainly recognisable as support-class calls.

Right now the file aliases `Console` to `RalraRa.OfficeWriter.Shared.SupportClass`. Inside the equality check's catch block, the exception trace is written with `Console.WriteStackTrace(exc, System.Console.Error)`. That line reads oddly: one `Console` is the helper class and the other, fully qualified, is the real one. Anyone adding a `Console.WriteLine` for debugging would hit the helper instead of the system console. Renaming the alias to `SupportClass` removes the shadowing, and the call becomes `SupportClass.WriteStackTrace`. What happens at runtime stays the same: the trace still goes to `System.Console.Error` and the method still returns false.

I could drop the alias and rely on the `using RalraRa.OfficeWriter.Shared;` directive already in the file. An explicit alias keeps the same style as the neighbouring `BitField`, `HexDump` and `LittleEndian` aliases. Another file uses the same `Console` alias and gets the same rename. Any remaining uses of the `Console` alias there still need checking so they compile against the new name. Since nothing observable changes, a successful build is the main check. An existing equality test that passes a non-SectionProperties object should still get false back.